In the formula engine, functions that take load-profile (LP) arguments beyond the first never evaluate correctly. Those later arguments are only counted once they already hold data, but nothing ever asks for them to be loaded, so the function waits for data that does not arrive. Separately, when a nested formula is evaluated for a first argument, any exception is silently swallowed and the loop tries again, which hides real errors and may spin forever. Both problems should be fixed: later LP arguments should load automatically, and nested-formula errors should reach the caller.

Two argument-counting loops walk func.Parameters and count an LP parameter at an index other than 0 only when its pState is HaveData. The comment says plainly that none is requested for loading. So a parameter still in State.Initial stays there, the count never reaches the expected number, and the function never completes. The fix is to act on first sight. When a non-first LP parameter is in Initial, I set its LP.DateRange to func.Formula.DateRange and move it to State.GetData. That presumably lets the data-loading step pick it up on a later pass, where it becomes HaveData and is counted. The first parameter stays excluded, as it is today, since it has its own handling. The same block is needed in both loops, and the comment above the first loop should describe the new behaviour.

I am not counting the parameter in the same pass it is requested. It should only count once the data is really there, so the existing HaveData check stays as it is. I still need to confirm that the loader honours GetData and uses the LP's DateRange.

In the nested-formula branch, the while (!formula.Finished) loop has an empty catch, so any failure is swallowed and the loop runs again, perhaps with no end. A bare rethrow ends the loop and keeps the original stack trace. That is better than logging and going on, because a broken inner expression should fail the outer evaluation. I will update the comment there too.

Tests should cover three things: a function with a second LP argument finishes and gets its data over the formula's date range; a first LP argument is not requested by this path; and an exception inside the nested formula reaches the caller instead of hanging.